Reloading a survey in the top-view window undoes several things the user has set. Swaths the user took off the map come back. A separation typed into the separation box is replaced by the value from the .mlproj file. When positions come from an imported file, the GPS status filter still runs on them, even though they have no GPS status. Also, when the project settings give no antenna separation, the window uses an unset value instead of the one in the survey header. Reloads should keep the user's choices, and the fallback separation should be the survey's own.

LoadProject runs whenever settings change and the survey has to be rebuilt. It replaces swathList with a fresh copy from the project, so the isIncluded state on the old Swath objects is lost. Any swath the user excluded reappears. The same method also opens the .mlproj file and writes mlProjeSeperation and Separation_TextBox.Text on every call. A separation the user typed, which is what triggered the reload, is therefore overwritten by the file's value during that same reload. Inside the swath loop, RunStatusFilterOnSwath runs even after LoadImportedPositions. Imported positions carry no GPS status, so the filter probably discards most or all of them.

I'm splitting the .mlproj reading into its own method, LoadMlProjectFile, and calling it once in the constructor between LoadProjectSettings and LoadProject. The map setup at the end of LoadProject stays there: CreateMap, the combo box source, Apply, UpdateStatus and setting projectHasBeenLoaded. I considered keeping the read inside LoadProject and skipping it when the box is dirty, but reading once at open is simpler and matches what the file is for. For the exclusions, I'm collecting the SwathNumber of every swath with isIncluded false before swathList is replaced, then calling Exclude() on matching swaths in the new list. I key on SwathNumber rather than the object or its index because the objects are new on each load. On the first call this reads swathList before anything has been loaded, so I still need to check that the field starts as an empty list and not null. For imported positions, I'm computing one imported flag and using it both to load the imported positions and to skip the status filter. The distance filter still runs either way.

The antenna separation comes next. userAntennaSeperation currently defaults to 0, so an absent setting cannot be told apart from a real zero. I'm initialising it to double.NaN and, after LoadProject, falling back to swathList[0].talonAntennaSeparation if it is still NaN. This probably relies on LoadProjectSettings assigning the field only when ANTENNA_SEPARATION is present, which I need to confirm. Reading swathList[0] assumes at least one swath, but LoadProject already takes that for granted when it builds zeroString.

Alongside this, the separation box handler now marks the project unloaded only when the parsed value differs from mlProjeSeperation. Without that guard, every assignment of Separation_TextBox.Text, including the one in LoadMlProjectFile, would set projectHasBeenLoaded to false and ask for a reload that isn't needed. The cut and export code also changes to treat trace numbers as 1-based, but it does not affect this file.

Tests should cover four cases. Exclude a swath, force a reload, and check that the swath is still excluded while the others remain included. Type a separation, reload, and check that both mlProjeSeperation and the box keep the typed value. Enable the imported position source with some status filter set, and check that the imported positions survive. Open a project whose settings lack ANTENNA_SEPARATION and check that the first swath's header value is used, and that an explicit setting, including 0, is left alone.